The DeCompress method in ShowCode has a misspelled parameter, "comppressedString". The typo shows in the method signature, the XML doc comment and the method body. It makes the code look careless and is awkward for anyone calling it with named arguments. I want it spelled correctly everywhere, with no change in behaviour.

DeCompress takes a Base64 string, converts it to bytes with System.Convert.FromBase64String, and then decodes UTF-8 in 4096-byte chunks through a Decoder. Its parameter is named comppressedString. The `<param>` tag in the doc comment repeats that misspelling, so generated documentation and IntelliSense show it too. Renaming the parameter to compressedString in the signature, the doc tag and the FromBase64String call fixes all three spots together and leaves the logic exactly as it is.

The name is local to the method, so positional calls are unaffected. Any caller that passes it as a named argument would break, though, so I still need to search the project for "comppressedString:" before treating this as safe. The same cleanup pass also gives vague locals elsewhere clearer names, such as showthread becoming sc and reader becoming ds. No test needs to change. An existing round-trip test of compress then DeCompress should still pass, which confirms the output is the same.